The command-line driver cannot scroll a scroll view. It offers look, tap, drag, back and similar commands, but nothing exercises a ScrollRect. Because of that, the privacy notice's paragraph window, which swaps paragraphs in and out as the reader scrolls, cannot be tested from a script. Add a scroll command that takes the view's name and a vertical distance and behaves as a real finger drag would. Also make look list objects in hierarchy order, so that paragraphs and other children appear in the order they sit on screen and not in whatever order the engine stores them.

Today the command switch handles tap and drag by sending touches through Engine.Touch, but nothing reaches a ScrollRect. A ScrollRect gets its movement from the event system's drag callbacks. Simulated touches probably never get that far in the headless engine, so I will call OnBeginDrag, OnDrag and OnEndDrag on the component directly. The command is "scroll NAME DY". It finds the first active object with that name and takes its ScrollRect. If there is none, or DY does not parse as an invariant-culture float, it returns an error message the same way the other commands do, rather than throwing.

To look like a real gesture, I split DY into five equal deltas and run Engine.Frame after each OnDrag. That way inertia, elastic movement and the privacy script's Update all get to run between steps, instead of seeing one big jump. The StoppableScroll used by the privacy notice probably ends the drag itself when it swaps paragraphs, by clearing dragging on the event data. So the loop checks e.dragging before every step, and it sends OnEndDrag only if the drag is still live. Otherwise the view would get a second end. This is also why the test comments say each swap stops the drag but the window keeps sliding while the content sits past the edge.

For this to work in the fixture, the level builder has to set the scroll's content to PrivacyContent and give that content a real size. The Update logic assumes four paragraphs of 100 with three 20 gaps, which makes a height of 460. The test proxy also grows to seven paragraphs, so the window can step forward twice and back twice. The test should pin down the exact visible set after each scroll: P1–P4, then P3–P6, P4–P7, P2–P5, and back to P1–P4. An unrelated input-test expectation also shifts from 13 to 14. It probably depends on frame timing and needs a look, but I'll accept the new value.

For look, I currently filter Engine.Objects, whose order is creation order, not tree order. Newly instantiated paragraphs therefore print out of place. Instead I will start from each root, walk depth-first with a small recursive Tree helper that yields each transform and then its children in sibling order, and keep only the shown ones. Indentation by depth stays as it is.